The energy test needs to build a second wind turbine during play. Today a test save always writes the equipment inventory empty, so the player has no build tool. Saves should be able to start the player with chosen equipment, such as a multitool, so the test can check that power comes back and machines restart.

Right now TestSave.Write inserts the backpack as inventory 1, built from the backpack list with capacity 12. It inserts inventory 2 as an empty string with capacity 4. So no test can start a player with anything equipped. The reworked EnergyTests needs the player to hold MultiToolBuild1 so it can open construction and place a WindTurbine1. It also needs Iron and Aluminium in the backpack for the build. I'll add an equipment list and an Equipment(params string[]) builder that mirrors Backpack, mapping names through Item so each gets a world object id. Write then joins that list with commas into inventory 2, and capacity stays 4.

An empty equipment list joins to an empty string, so existing saves come out unchanged. The test should check that a second WindTurbine1 exists in the saved objects and that the food grower's growth rises above 50.